Adding programs currently puts every one into the library, even when the library already holds a program with the same name or executable. A user who adds a tool a second time gets a duplicate entry. Before adding such a program, the user should be asked whether to replace it. When several programs are duplicates, the user should be able to give one answer that applies to all of them.

AddProgramsAsync currently goes through the incoming programs and, for each one, builds a table with GetProgramTableFromMetaData, saves it through Database.SaveProgramInfoAsync and wraps it in a ProgramItem. It never checks what the library already holds. I first collect the known programs by calling GetAvailableProgramsAsync for both ProgramType.Game and ProgramType.Program. I count an incoming program as a duplicate when its Name or its ExecutablePath matches a known one. IUIDialogService already offers ShowReplaceProgramDialog(meta, count), which returns a pair of booleans: replace, and apply to all. I use that dialog instead of inventing a new prompt, and I pass the number of duplicates so the dialog can offer the "all" choice.

I keep a nullable replaceAll. While it is null, each duplicate triggers the dialog. Once the user ticks "apply to all", their answer is fixed for the remaining duplicates. A declined duplicate is skipped with continue, so nothing is saved for it. Programs that are not duplicates still go through the existing path unchanged.

The test dialog service probably needs to return the real apply-to-all value. A test should add the same tool again, first answering no and then yes, and check that the library ends up with exactly one program.